The procedure wrapper classes for the Menus for Visual Studio Tools dictionary are hard to read and debug. Their locals are named only with an underscore or underscore-zero, so the argument array, the bool result and the handler all look alike in the editor and the debugger. This file's header-range procedure has the same problem. I want these wrappers to use names that say what each value is, with the result named after the script's own out parameter. Calls must behave exactly as they do now, because other code depends on these wrappers.

Right now `Invoke` fills a six-slot `Argument[]` called `_`. Slot 0 holds a `Field<bool>` called `_0` that starts at false. Slot 1 holds the header table, passed by reference through `Table.ToArgument`, and slots 2 to 5 hold the four read-only inputs. After `WrappedScript.Invoke`, it copies slot 0 back into `_0` unless that field is anchored, then returns it. `FireInvokeEvent` casts the handler into another `_`. The `UserProperties` getter builds a dictionary in a `_` local only to assign it to the field on the next line. The logic is fine. The naming is the problem: one placeholder is used for three unrelated things, and `_0` is easy to misread as an index into `_`.

I will name the array `args` and the handler `invokeHandler`. I will name the result after the script's out parameter, which here is `OutSet`, rather than using a generic `result`. That keeps each wrapper tied to its script signature, and the other wrappers follow the same rule with `OutSaved`, `OutHandled` and `OutExisting`. The lazy dictionary in `UserProperties` gets assigned straight to `userProperties`, since the temporary adds nothing.

Each new name has to avoid clashing with a parameter. In this file the parameters are `VstmCfMaintenanceHdr` and the four `In` fields, so `args` and `OutSet` are free. In the wrapper that takes `ref Field<bool> OutRestart`, the result local has to differ from that parameter. Its copy-back order must also stay the same: `OutRestart` first, then the result. `args` matches the parameter name of `FireInvokeEvent`, but that is a separate method, so there is no conflict. The wrappers that are not in front of me probably need the same treatment, and I still need to check them for parameter names that might collide.

This is meant to be a pure rename, so a test should confirm that behaviour is unchanged. `Invoke` should still send six arguments with the table in slot 1. It should return whatever bool the script leaves in slot 0 when the field is not anchored. A range the script sets should remain on the caller's header table buffer. `UserProperties` should still return the same dictionary instance on repeated reads.